The XSD validation logic uses vague loop and local variable names. The loops that gather schema error messages into errorMsg all use `str`, and the validation event handler stores the exception's source object in a variable called `obj`. This makes the code harder to read and review, especially since the same error-collecting pattern appears six times. Rename these variables so each name says what it holds. Behaviour must not change: the same messages, joined with the same "；" separator, and the same handling of attribute and node source objects.

The validation routine runs XsdCheck on several kinds of XML files. These are the QD.xml list file, files under bdcqszsk, zsl, djbsk and qllx, and a second QD.xml check in another branch. Each call returns a list of strings. When a list is not empty, a foreach appends each item plus "；" to errorMsg. In every one of these loops the loop variable is named `str`, which says nothing about what it holds.

The validation event handler has a similar issue. It casts e.Exception to XmlSchemaValidationException, takes its SourceObject, and stores it in a local named `obj`. It then checks whether that object is an XmlAttribute, in which case the error node is the attribute's OwnerElement. If it is not, it checks whether the object is an XmlNode and uses it directly. After that, a loop walks errNode upward until it is null or an XmlDocument. Seeing `obj` several lines away from its assignment forces the reader to scroll back to learn where it came from.

I'll rename the loop variable to `errText` in all six loops, since each item is one validation error message. I'll rename `obj` to `sourceObject`, matching the property it is read from. I considered a bigger refactor: pulling the repeated "check list, append with separator" block into a helper, or using string.Join. That would change structure across several branches and makes review harder. The request is only about readability of names, so I'll keep the loops as they are and change identifiers only.

The edge cases are about scope and shadowing. Each foreach variable is scoped to its loop. I need to be sure `errText` does not clash with another local or parameter in the enclosing method, because C# rejects a nested local with the same name as one in an outer scope. I'll check the rest of the method before renaming. The same goes for `sourceObject` in the handler: it must not collide with a field used there, or every reference would silently bind to the local. Every use of `obj` in that handler has to be renamed together: the assignment, the `is XmlAttribute` test, the cast to XmlAttribute, the `is XmlNode` test, and the `as XmlNode` conversion. Missing one would either fail to compile or, if a field named `obj` exists, compile and quietly read the wrong value. The `isAttrErr` and `isSourceNodeNotNull` flags keep their names and logic.

Nothing outside these locals should need to change, since none of them are visible beyond their methods. No other files in the project are being touched.

For tests, behaviour must be identical. One test feeds an XML file that breaks its XSD in two places and checks that errorMsg holds both messages, each followed by "；", in order. Another test triggers a validation error on an attribute, confirming the owner element is found. A third triggers it on an element, confirming the node itself is used. Both should show the same results before and after the rename.